The mail account and folder tree no longer fits the reworked mail view models. An account's status is now reported as status flags rather than a single value. The options dialog's account page is addressed under a different name. Emptying a folder should be the folder's own operation, not a call through the main window's mail service. Clicking a troubled account should still do the right thing in one click: sign in again, then reconnect, then open the account settings if the account is still unusable.

Today the account-click handler compares `accountVM.Status` against members of `MailAccountStatus` from `LanvaNo.Model.Mail`. It checks `AuthorizationRequired` first, then `Disconnected`, and finally `LoginFailed` or `ConfigurationError`. After each one it re-authorises, reconnects, or opens `ShowAccountOptionsAsync` on `OptionPage.Account`. The account view model now exposes `Status` as `NodeStatusData` with flag bits. Alongside it come boolean properties: one for sign-in refused (the `AccountSetting` bit) and one for an unreachable server (the `ServerAccess` bit). So these comparisons no longer make sense. I'll ask the view model those questions directly and drop the `LanvaNo.Model.Mail` using. The options page becomes `OptionPage.MailAccount` in both the click handler and the options menu item.

The ordering matters and stays as it is. Each check runs after the previous await, so a re-authorisation that leaves the account disconnected still gets a reconnect. The last check reads state after that. For that last check I'll use `!accountVM.IsActive` instead of listing the failure kinds. That is broader than the old condition: an account whose server still can't be reached after the reconnect would now also land on the settings page. I need to confirm what `IsActive` covers, and whether that wider trigger is acceptable. Re-authorisation now simply calls `ReconnectAsync`, which means an account with both bits set may be loaded twice in one click. That is worth a look.

Emptying a folder should go through `folderVM.EmptyAsync()` rather than `MainWindowProvider.Current.MailService`, keeping the `IsBusy` try/finally around it. I still need to check that `EmptyAsync` exists on the folder view model with matching behaviour. A test should pin the click sequence for each flag combination, and whether the settings page opens afterwards.